The Power BI sales and purchase register feeds pick the invoice voucher types to include by module, so a register can miss documents such as a new sales invoice. Each register should list exactly its own side's invoices: the sales register holds sales invoices and the purchase register never does. Outside reporting tools depend on these figures being complete and correct.

Right now, for SalesRegister and PurchaseRegister, the code walks every AbMenuMaster value. It keeps the ones whose table is "tr_invoice" and whose ToModuleType() equals AbModules.Sales or AbModules.PURCHASE. The module a menu entry belongs to is probably not the same thing as whether its invoice is a sale or a purchase. Some invoice vtypes probably sit under other modules, so they drop out of both registers or land in the wrong one. If the list comes out empty, the code returns "Data Not Exist". So I'll filter on the sales-or-purchase side instead, using GetSalesOrPurchase() against AbSalesPurchase.Sales or AbSalesPurchase.Purchase. That asks the question we actually care about. I won't patch the module mapping, because that could affect menus and permissions elsewhere.

I still need to check that GetSalesOrPurchase covers every tr_invoice vtype and that vtypes with no side don't match either register. A test should create a sales invoice and fetch both registers by company code. It should find the invoice in the sales register with the right taxable_total and bill_amount, and confirm it is absent from the purchase register.